The DataExportTemplate form carries using-directive clutter. It imports the Pharmacy lookups namespace, and it spells out ISolsalioForm with its full namespace even though Tortara.Framework.Common.Forms is already imported. This is part of a wider tidy-up of using directives across client forms. The goal is a cleaner file that compiles and behaves exactly as before.

Right now DataExportTemplate imports Tortara.Framework.WebAPI.Shared.Pharmacy.Lookups. The part of the file I'm changing doesn't show anything from that namespace being used. Before I drop the import I still need to build, or search the rest of the file for lookup types, to confirm nothing relies on it. The class also declares Tortara.Framework.Common.Forms.ISolsalioForm in full, but a using directive for Tortara.Framework.Common.Forms is already at the top, so the short name should resolve.

The one edge case is ambiguity. Tortara.Framework.Common is imported too, and another form refers to an interface as Tortara.Framework.Common.ISolsalioForm. If both namespaces really declare an ISolsalioForm, the bare name won't compile, so I need to check that before shortening it. Keeping the qualified name would be the cautious choice, but the sibling forms are moving to the short form, and I want this file to match them. There is nothing here to unit test: a clean build and an unchanged export behaviour are enough.